The item inquiry page has two gaps. Automated UI tests cannot reliably find the online/offline search switch or the search icon, because neither control has a stable identifier. The item list also draws its rows with its own template instead of the shared item row layout (item, warehouse, cost, description, product group, manufacturer, price level), so the rows can drift from what the rest of the app shows. I want both controls to be addressable by fixed ids, and the list to use the shared row layout.

Today the page builds `swtSerach` and `imgSearch` in code. The search image has a `ClassId` of "SearchItem", but that is meant for the tap handler, and neither control has a `StyleId`. Xamarin UI test tooling uses `StyleId` as the automation identifier on platforms, so without it a test has to locate the controls by position or text, which is brittle. I will set `StyleId` to each control's field name, "swtSerach" and "imgSearch". I am keeping the misspelling on purpose so the id matches the field and tests can refer to it by that exact string. Layout, handlers and the existing `ClassId` stay as they are.

The `ListView` is currently created with `ItemTemplate = dtItemInquiry`. The page class already has `CreateItemTemplate()`, which is documented as the item row template with the seven fields listed in the task. I could keep `dtItemInquiry` and copy the fields into it, but that would leave two definitions to keep in sync. I would rather call the existing method directly. After this, `dtItemInquiry` may no longer be used, and I still need to check whether anything else references it before deciding whether to remove it. The list keeps `RecycleElement` caching and uneven rows, so the method's cells have to handle being rebound to new items. That needs a look.

A test should find both controls by their ids, toggle the switch, tap the icon, and confirm that each row shows the seven fields from the shared template.